The local that records whether a method entered its publisher scope has inconsistent, unhelpful names across the generated Renraro methods. The `companyName` method on `PF_CompanyDistributionLine` uses a long name, and the `PF_IntegrationDefaultValues` methods use a bare `flag`. Neither says what it tracks, which makes the enter/leave pairing harder to read and review. The flag should carry one consistent, descriptive name everywhere, with no change in behaviour.

In `companyName`, a boolean starts out false. It is set from `ManagedSessionState.EnterPublisherScope("table:PF_CompanyDistributionLine.companyName", 121, "Renraro")` inside the try. The finally block calls `LeavePublisherScope` with the same arguments only when that boolean is true. The logic is sound. The name `SrcExceptionSubsystemEnteredPublisherScope` is the problem: it mentions an exception subsystem that plays no part here. The `PF_IntegrationDefaultValues` methods (`packOrg`, `valuesOrg`, `unpackOrg`, `replaceOrg`, `createOrg`, `isPatternValueOrg`, `newDefaultOrg`, `initializeValuesOrg`) use `flag`, which says nothing at all. I'm choosing `inPublisherScope` because it describes exactly what the boolean means. It is the condition under which the leave call must run.

This is a rename only. The initial false value, the placement inside the try, the order of the trace exit call relative to the conditional leave, and the scope strings and arguments all stay as they are. I'll also check the remaining files with the same pattern so that none keeps an old name. Behaviour does not change, so the test worth having is an existing or simple one: an exception thrown inside the body still leaves the scope exactly once, and a false return from `EnterPublisherScope` means no leave call is made.